Screens have no shared way to ask the user for a single line of text or a number. Each one would need its own window and its own parsing. A bad number entry should be rejected and asked for again, not silently accepted. In smoke mode, these prompts must not open a window.

The Dialogs class already routes messages, confirmations and approvals through one place. Each of these respects Interceptor: when it is set, the text is logged and no window opens. Free-text input is the missing piece. I want a text prompt that follows the same pattern as the approval call. It logs title and label to the interceptor and returns the initial value, so smoke runs continue unattended. Otherwise it shows an InputWindow owned by Owner, and returns its Value only when ShowDialog is true, or null on cancel. InputWindow probably needs checking or creating, with a Value property.

The number prompt builds on the text prompt instead of a separate window. It loops: cancel returns null, and a value that Num.TryParse accepts is returned. Anything else shows an Error and asks again, prefilled with what the user typed. The initial value is formatted with "0.##". One risk: under the interceptor the returned initial value must parse, or the loop spins. It should be checked that Num.TryParse accepts that format, and a test should pin it down. The class also drops partial, so I need to make sure no other partial part exists.